In the application report's group-membership filter, an "And" filter can return the wrong users. If two "Is" groups share no users, a later group refills the result instead of it staying empty. A filter with no "Is" groups should match every user.

Under `FilterAggregateType.And`, the loop over `detail.IsGroups` seeds `users` with a group's `AllUsers` whenever `users.Count == 0`, and intersects otherwise. That check cannot tell "nothing seeded yet" apart from "the intersection so far is empty". So once the groups are disjoint, the next group reseeds the set and the AND result is too broad. Separately, when there are no Is groups the loop never runs and `users` gets nothing from it. I want that case to mean "no restriction" and start from all of `userData`.

I will key seeding on position, comparing `isGroup` with `detail.IsGroups[0]`, rather than on the count. I still need to check that `users` is empty when this block starts. Because the comparison is by reference, repeating the same group instance later in the list would seed again. That probably needs a look. Tests should cover: disjoint first and second groups followed by a non-empty third group, which must give an empty result; an empty first group; the normal overlapping case; and zero Is groups, which must return all users.